In DialogScreen, the flag that guards the one-time copying of UI references from the uiController is named `getReferences`. That reads like an action rather than a state, so the `Update` check is confusing. Rename it to say plainly that the references have already been fetched, and keep the behaviour exactly as it is.

On the first `Update` call, DialogScreen copies the actor name, the three text lines and the portrait from `references.uiController` into its own references. It then sets a private bool so this only happens once. The bool is called `getReferences`, so `!getReferences` reads as "don't get references". The code actually means "references not yet gotten". Renaming it to `gotReferences` makes both the condition and the assignment read correctly. I'm doing the same kind of cleanup elsewhere, for example `trigger` becomes `hasRun` and `theValue` becomes `barWidth`.

A purely internal rename is enough. I'm not moving the copying into `Start` or `Awake`, because that could change ordering relative to the uiController's own setup, and this work is meant to change no behaviour. The field is private by default, so it isn't serialized in the inspector and no scene data depends on its name. Its only uses are the check and the assignment in `Update`, and both are renamed together. A test only needs to confirm that the references are still copied once, on the first `Update`.